In LogicScript, the field that tracks the last multiple of ten that triggered a score sound is named just `x`. Readers have to rely on a comment to understand it. It should carry a descriptive name so the score-sound logic reads clearly, with no change in behavior.

Update compares Playerscore against the private int `x`. When the gap is at least 10, it adds 10 to `x` and plays AudioScript.vie. This means a large score jump produces one sound per frame until the counter catches up. The field starts at zero and its summary says it resets when Restart reloads the scene. The only thing wrong is the name. `x` says nothing, and the comment in Update has to explain it. I'm renaming it to lastSoundScore and rewording that comment to use the new name. I'm leaving the comparison, the += 10 step and the initial value exactly as they are.

The field is private, so references from other files are probably impossible. I still want a quick search for any reflection or serialized references before I rename it. No tests should change. If any exist, they should confirm that crossing each multiple of ten still plays exactly one sound, one per frame.